Across the Day2Checking report-reading services, the locals that hold customer IDs, account numbers and status values carry cryptic names like `cid`, `anb`, `zCol`, `labelNo` and `MACS`. This makes the parsing logic hard to follow and review. Rename them for what they hold, and leave behaviour exactly as it is.

In this loop each row's column 0 is read into `cid` and column 1 into `anb`. Each value is trimmed, has its spaces stripped, and is pushed onto `custIdList` and `accNoList`. The name `cid` is guessable, but `anb` says nothing about being an account number. The sibling services are getting the same cleanup: `zCol`/`fCol` become `custIdCell`/`accNoCell`, `labelNo` becomes `status`, and `MACS` becomes `status`. So I use `custId` and `accNo` here to match the list names and keep the vocabulary consistent across files.

This is a pure rename of two locals inside one loop body. The expressions, the null-coalescing to "", and the order of the adds stay as they are. Nothing else in the method should reference these names, but I'll check that the compiler agrees. The existing tests on the collected ID and account lists, for example the "AB 12" vs "AB12" dedupe after Distinct, should pass unchanged. No new test is needed.